Two shop tests pin down the wrong things. The limited-shop repeat purchase waits a fixed half second after the server request and then checks gold and cards, so it never confirms that the player was actually told the purchase was refused. The time-shop test checks only its first row, assumes that row maps to the server's second offer, and mixes in a full purchase. I want the limited-shop case to require a visible refusal the player dismisses, and the time-shop case to confirm that every shown row matches the server's stock and displays its own price.

In the rare-buy case the test counts "store/limitedShopbuy" requests, clicks RareBuyBtn, waits for the count to rise by one, and then sleeps for 0.5 seconds before asserting that gold is 1000 minus the offer price and that the album grew by one card. The gold and card assertions probably reflect an earlier successful buy, so this click should be refused. A fixed sleep only proves the state did not change within half a second. It says nothing about whether the client told the player. I will wait until a MsgOkButton exists, fail with "no refusal shown" otherwise, and click it to dismiss the box before the existing state assertions. Dismissing it also keeps a stray dialog from leaking into later tests that share the fixture.

The time-shop test gives 100 gold, opens the shop through PrepaidTimeShopButton at 300 accumulated gold, and compares timeShopItem_0's TimeShop.ID against Me.TimeShopOffers[1]. The hard-coded index 1 couples the first displayed row to the second server slot. That only holds if the slots and the display order happen to line up, and it leaves every other row unchecked. Each row already carries an Index, so the right comparison is Me.TimeShopOffers[row.Index] against row.ID.

I will wait for timeShopItem_1 rather than _0, so at least two rows are present before checking. Then I will loop over both rows and assert the slot mapping plus the ShowPrice/Price label text against row.Price.ToString(). Comparing against the row's own price is stricter than the old approach, which parsed the label and trusted it. The loop bound of two assumes the group has at least two rows. If the configured group is ever smaller, the wait fails clearly, which is acceptable.

I am dropping the purchase half: the gift of 100 gold, the card count, the MsgOkButton confirmation, the gold and GoldCoin checks, and the TimeShopBought assertion. The test then matches its new name, TimeShopOpensFromItsButtonAtVip2WithTheServersStock, and tests one thing. The finally block that restores state stays as it is. Buying from the time shop still deserves coverage, so I need to check whether another test exercises it or add one separately. The unused locals go with the gold gift.